When barescan or the inventory merge step (ldiscn32) fails for a bare-metal server, the scanner still reports success and carries on, because it never looks at how those programs actually ended. A failed scan or merge should be logged as an error for that server and returned to the caller as a scan failure rather than as success.

Right now, after launching barescan and waiting for it, and again after launching ldiscn32, the code tests builtArgs against ScannerRet.Success. builtArgs only says whether the argument string was built. So neither process's outcome is ever checked, and a failing barescan still flows into the merge step. Both error branches copy builtArgs into rRet, which is meaningless there. I'll test callout.ExitCode != 0 and ldiscn32.ExitCode != 0 instead, and set rRet to a new ScanFailed value. That value goes on the return enum after WebServiceCallFailed, so callers see a distinct code and don't get a reused argument error.

One edge case: callout has WaitForExit before its ExitCode is read, but I don't call it for ldiscn32. ExitCode throws if the process is still running, so I still need to check whether LaunchLDIScn32 waits internally. The existing log messages stay as they are. Tests should pin down that a nonzero exit from either tool yields ScanFailed and skips the later steps, and that zero exits still follow the success path.